When a user types variable names on a panel after renaming or adding columns on the sheet, the names are resolved against a stale list. The result is wrong variables or failures. Variable lists should always resolve against the sheet's current column names.

ReadVariables passes the panel's spec straight to SpecParser.BuildFactors, which probably looks names up in ReportSettings.Columns. That cache is refreshed only on certain paths. ComputeLimit, for example, calls RefreshNames only when Columns is Nothing or the number is past ActiveSkin. If the user renames a column or inserts one since the last refresh, a typed name no longer matches, or it matches the wrong column. I could refresh lazily when a lookup fails, but a rename can silently map to a different variable without failing. So I'll call RefreshNames at the start of ReadVariables, before parsing, and I'll update the summary to say names are read against the sheet's current names.

ParseColumnList calls ParseIndexList the same way, so it needs the same refresh. In ComputeLimit, the check should compare against UBound(ReportSettings.Columns) rather than ActiveSkin, so the bound matches the array actually indexed. A test should rename a column between two runs and confirm the new name resolves while the old one does not. It should also add a column and confirm that its name and number both resolve.